The challenge window's sweeps and the trial's score prize do not work end to end. After an element level is won, its daily fight count is not reflected in the element window. The element window's elements are probably not matched to the right daily counters. In the trial ready window, a reached score prize is not offered for claiming correctly. Players should be able to sweep a won element level and pick its prizes. They should also be able to sweep a trial they have fought, and claim and be paid its score prize. The existing combat-mode test should cover all of this.

Today the arena mode test stops at two results. It wins an element level and picks its prize, then fights the experience trial (RefTrial 4, level 401) and checks that the score of 100 is paid as 105 experience dust. It never goes back to the element level or the trial afterwards. That is where the follow-up features live: the daily count, the sweep and the score prize. I want the test to walk through them, and to do that the client code under them has to behave.

On the element side, ElementLevelMgr.elementList holds ElementType.WATER, WOOD, GOLD and FIRE, and the daily-counter switch keys on those members. The windows, though, talk in Water, Earth, Wind and Fire: the Btn_Earth button in ElementSelectWindow, for example. If those are distinct enum members, probably none of the window's elements hits a counter, and every level reads as 0 used. I'll switch the list and the switch cases to Water, Earth, Wind and Fire. The DailyRefresh_ValueType names (ELEMENTLEVEL_WOOD and ELEMENTLEVEL_GOLD) stay as they are, and a comment records the mapping. That is the challenge window's blue, green, yellow and red stones. ElementWindow also listens on WinMsgType.DailyRefreshValueChanged for OnDailyChalengeCountUpdate. The handler's name points at DailyChalengeCountUpdate, so I'll register and unregister on that message instead. Renaming the handler to match the old message would be wrong, because the count update is the event that should refresh Lbl_HowMany.

On the trial side, the ready window gathers claimable prizes by comparing against FetchStatus.STATUS_FETCHED. That alias currently sits with the value 2 (fetched), so a prize that has only been reached is not offered. The enum already groups aliases by value. Moving STATUS_FETCHED into the value-1 group, with a comment saying the ready window uses it for prizes to claim, is smaller than rewriting the window's comparison. Other users of STATUS_FETCHED still need a look, since they would now read "can fetch" where they read "fetched".

For the test, after the won level's Btn_NextLevel I go back through Btn_Earth and the first difficulty entry. The window should show Lbl_HowMany "2" and a Btn_Sweep. Sweeping should drop it to "1" and take energy, with the bar showing 49/61. It should also open ElementRewardWindow with 3000001 at 300, which I then pick and accept. In the trial, after the fight I press Btn_OneMoreTime. The ready window should show Btn_Sweep, Lbl_MaxNumber "单次最高：100" and Lbl_Reward1 "100", since 100 reaches RefTrialScoreRankPrize 1.

After the sweep and the GetRewardWindow OK, I press Reward/Btn_Get. The last dump should show "今日剩余次数：0", "累计积分：200" and Lbl_Reward1 "0". The player's expDust should be 105 + 105 + 100, and trialScores[4] should be 200. That pins down four things: the sweep pays the best fight again, it adds its score to the total, the claim pays 100 and clears the claimable count, and the two daily trial fights are both used.

The dump indices shift. The element checks take indices 4 and 5. The old trial checks move from 4 and 5 to 6 and 7, and the new trial checks are 8 and 9. I'll introduce a Ready prefix for the TrialReadyWindow paths and rename the test so its name says what it now covers.